In the generated test levels, the battle room's enemies sit close enough to the player's start that they may interfere with tests that only want to play, pause or wait. The sandbox scene also has no upgrade data, so upgrade-dependent behaviour there likely misses its data. Both scenes should support the new scene, menu and player tests.

The level builder places the "Battle Room" at z = 12 with a size of 8, with the Grunt and Charger 2 units further in. That is probably near enough to the player's start for the Charger, at least, to react during tests that just press Play and wait, such as the timer and pause-menu tests. Moving the room to z = 24 keeps the encounter but should leave the start quiet. The enemies, pillar and other contents are placed relative to the room, so they move with it. Any other helper or test that assumes the old z position still needs a look.

In the sandbox scene with the water, billboard and elevator, I add an "Upgrades" object carrying UpgradeData at the origin. Code that reads upgrades probably expects to find one in the scene. A test should check that play starts without enemies engaging, and that upgrade lookups in the sandbox succeed.